Sheet scores are not saved anywhere. A child's stars on a workbook sheet at a given level are lost, and the database has no place to hold them. The app needs that storage, created with the other tables on setup and kept across restarts, so it can store a record and replace it only when a later score is higher.

CreateDatabase runs a series of CREATE TABLE IF NOT EXISTS statements for TrimestresComprados, ActiveUser and FavoritesLessons inside one try block, and appends a line to a result string after each. If one statement fails, the later ones are skipped and the exception is only logged. I want a fourth table for scores, with the columns usuario, cuaderno, ficha, puntuacion and level. I am putting it last so that a failure there cannot stop the existing tables from being created. IF NOT EXISTS keeps the call idempotent, so installs that already have a database gain the table on their next run and their other data is untouched. That matters because the test calls CreateDatabase twice and expects favourites to survive.

The column names must match the properties of the new Marcadores row class exactly, because Query<Marcadores> maps rows by name. The save path has to write a user's score per sheet and level and replace it only when the new score is strictly higher. A test should check several things: the first save succeeds, and an equal or lower score is rejected. A different sheet, a different level, or a different ActiveUserID each count as separate records.